Night-shift capacity comes out wrong in several cases. When an overnight shift crosses midnight, the holiday check looks at the wrong day, so the part after midnight is dropped or kept for the wrong date. It is also dropped on holidays even when the calendar allows holiday work. Weekly and monthly capacity use holidays from the logged-in user's own address rather than the company's federal state. Shift-model histories without a start-shift row pick up the start week of the history before them. Planned capacity should follow the company's actual calendar.

Extra_Kapazitaet(BeforDayOfWeek, datum) returns the minutes of an overnight shift that fall after midnight. Its own comment and code put the holiday check on aktDate, one day before datum. So datum is meant to be the day after the shift starts, the morning the overflow lands on. The capacity loop further down does not use it that way. For a shift starting on aktDate it passes aktDate as datum, so the holiday check runs on aktDate minus one. The von correction passes aktDate.AddDays(-1) for the previous night's shift, so that check runs two days back. Holidays are being tested against the wrong date.

I could change Extra_Kapazitaet so it takes the start day directly. But its summary already defines datum as the day after, and other callers may rely on that, which I'd have to check first. So I keep the function's meaning and fix the three call sites. The normal case and the bis case pass aktDate.AddDays(1) for the shift that starts on aktDate. The von case subtracts the overflow of the shift that started the day before, and that night ends on aktDate, so it passes aktDate. The day-of-week arguments are already right and stay as they are.

Inside Extra_Kapazitaet, the holiday loop zeroes the extra minutes, and in the second branch the extra break, whatever the setting. Its comment even says it does not depend on ArbeitAnFeiertage. That is inconsistent. If the calendar is set to work on holidays, a night shift that starts on a holiday still runs past midnight. I turn both plain else branches into else if (!this.ArbeitAnFeiertage), so the holiday scan only runs when holiday work is off. The summary and inline comment need to say the same. The earlier branches, for a shift that does not cross midnight or a day that is not a working day, stay as they are.

In the weekly and monthly sums, FeiertageList gets its state from Benutzerverwaltung.User.Current.Anschrift.BundID, which is the user's personal address. Holidays belong to the operation, so they should come from the client: User.Current.Mandant.Anschrift.BundID. I should still check that Mandant and its Anschrift are always set for a logged-in user, because a null there would now throw where it did not before.

While building SchichtModellHistorySet objects, beginWithWo is only assigned when a row's BeginWithSchichtID equals its SchichtID. After that it keeps its value across rows. A later history with no matching row then quietly takes over the previous history's start week. I reset beginWithWo to 0 whenever eObj1.SchichtModellHistorySetID differs from hisSetID. For this to work, hisSetID must still hold the previous set's ID at that point. I need to confirm where it gets updated in the loop; it is probably after this block.

Tests should cover these cases. An overnight shift starting the day before a holiday keeps its overflow, and one starting on a holiday loses it unless ArbeitAnFeiertage is true. Ranges whose von and bis fall on night-shift days are counted correctly at both ends. Holidays follow the client's state when the user lives in another state. Two consecutive histories, the second with no start-shift row, give the second a BeginWithWoNummer of 0.